The local that holds the CSV loader is called tempCVS, which looks like a typo for CSV. It appears in the photo manager's loading routine and in the same pattern in SevenDayConnect and EventLayer. Readers stumble on it and it invites copy-paste spread. The name should read naturally and match the loader's own naming. Behaviour must not change.

In the photo manager, one loadCsv instance is created and stored in tempCVS. It is then used three times, calling readCSVForArray for "photoCG", "photoEND" and "photoStory". Each table is copied into its own list and filtered by ismale into CGArray, ENDArray and StoryArray. The "CVS" spelling is just a transposition of CSV, and it is inconsistent with the loadCsv type and the readCSVForArray method. I'm renaming the variable to tempCsv, which follows the camel-case style of loadCsv. A pure local rename can't change semantics as long as every use is updated.

All three reads in this method have to switch together, or the code won't compile. The same misspelled local appears in SevenDayConnect, which reads "denglu", and in EventLayer's setStoryMode, which reads "storyEvent". I'm fixing those in the same pass so the typo doesn't survive anywhere. I'll search the project for any remaining tempCVS. No test is really needed beyond a successful build. If anything, a quick check that the photo arrays still fill for both male and female players confirms nothing shifted.